The Db_Models project does not compile because OtherLedSoundType and MoneyChargeKind are each defined twice in the same namespace. A fuller copy of each lives elsewhere. The build needs to succeed with the fuller definitions in use, and comments should refer to the transit display class by its current Tcc_ name.

This file declares OtherLedSoundType, in the 警告灯显示内容类型常量 region, and MoneyChargeKind. Other files in the same Db_Models namespace also define both: SpareModel.cs has OtherLedSoundType with four sounds, and MoneyChargeKind.cs has eleven payment kinds. The compiler rejects the duplicate class names, so the smaller copies here have to go. I'll wrap them in #if DUPLICATE_COPY instead of deleting them. That keeps the text in place so the values can be compared, and it matches how the duplicate MoneyDialogType is being handled. The symbol must not be defined in any build configuration, which is worth a look. I also need to confirm that the fuller copies carry the same values this file used, such as OutOwe = "02" and Charge_AddMoney = "08". Otherwise callers would silently get different codes.

The display class is being renamed from Lantalia_TransitShowInfo to Tcc_TransitShowInfo. The InOutSign doc comment here names that constructor, so it should follow the rename. A test should show that the project builds with DUPLICATE_COPY undefined, and that these constants still resolve to the same string values.